In the scripting workspace, icons that code sets at runtime do not reliably appear. This affects the compatibility buttons (large and small, enabled and disabled, for each platform), the left and right panel toggles, tab close and preview buttons, favourites, sort and show-in-menu buttons, call stack markers and tree triangles. The images are addressed in a way that depends on where the app is running from, not on the library that ships them. Every one of these icons should load from the library's own embedded resources, so the scripting UI looks the same in every host.

Today the panel code builds every button image from a URI such as "./Icons/CompatibilityWindowsWin.png" with UriKind.Relative. It then stores the result in the Tag of buttonCompatibility, buttonSmallCompatibility, buttonLeftPanel, buttonRightPanel and buttonSmallRightPanel. Which icon is picked depends on the CompatibilityType, on whether the control is enabled, and on mIsLeftPanelShown or the buttonOn flag. That selection logic is fine. What goes wrong is how the selected name is resolved.

In WPF, a relative URI handed to a BitmapImage in code does not resolve against the folder of the source file. It probably resolves against the application's base location, which means the entry assembly's resources or the working directory. The PNGs, though, live in the WindowsUI library under Scripting/Icons. So "./Icons/..." points into the host application, where nothing probably sits at that path, and the image fails to load or loads only by accident. The namespace WindowsUI.Scripting suggests the layout, but I still need to confirm that the assembly name really is WindowsUI and that the icons are built as Resource items under Scripting/Icons. If either assumption is wrong, the new paths will fail as well.

The fix is to name the owning assembly explicitly with the component form, "/WindowsUI;component/Scripting/Icons/<name>.png". I keep UriKind.Relative so each call keeps its current shape and only the string changes. I could use the absolute pack://application:,,,/ prefix instead, but the relative component form already ties the URI to the assembly and reads more simply. Moving the images into XAML resource dictionaries, or centralising the prefix in one helper, would also work. Either would reshape several unrelated files, though, and this task is only about where the images are found. A plain string change keeps each branch easy to check against the file names it used before.

The same "./Icons/" pattern shows up across the scripting code. It appears in the right-panel toggle of another window, the tab close and preview buttons, the call stack frame images (scriptWin and CallStackExecPointer), the favourites button states, the sort and show-in-menu buttons, and the tree item triangles and Siri shortcut icon. Each of those has the same flaw, so each one gets the same prefix. Fixing only this file would leave the UI half broken. I also need to search the rest of WindowsUI for any remaining "./Icons" strings, including verbatim @"" literals, so that none are missed.

Edge cases are mostly about names. The file names must stay exactly as they are, and some of them are inconsistent: RightPanelOnSmallWin uses "Panel" while RightPaneOnWin uses "Pane". I should not normalise those, because the resources almost certainly use the existing spellings. The default branches for unknown compatibility types, and the disabled variants, need the same treatment as the named cases. Otherwise some states would still show a blank button.

A test should build a BitmapImage for every icon path used in these switches and branches and check that each one loads from the WindowsUI assembly without throwing. Ideally it also checks that each loaded image has a non-zero pixel size. It should run from a host whose entry assembly is not WindowsUI, since that is the setup where the old relative paths failed. A quick manual pass is still worth doing: toggle each compatibility type with the buttons enabled and disabled, and toggle both panels.